Writing a negative value to a signed EOL parameter produces a wrong request. For an SS parameter, -2 should write "FF FE", but it writes the leading digits of an eight-digit hex string instead. SC values have the same kind of problem. Reading and writing should handle signed values the same way, so that a value the tool displays can be written back to the ECU unchanged.

In the SPconfiguration writer, the code builds the request from the previous response string. It splices in NewValue, formatted with ToString("X2") for the one-byte case and ToString("X4") for the two-byte case. For a negative int both formats give eight hex digits. The two-byte path then takes Substring(0, 2) and Substring(2, 2), and the existing comment even says only the first four digits are used. So -2 comes out as "FF FF" instead of "FF FE". The one-byte path drops all eight digits into a slot meant for three characters, which breaks the byte layout. The reading side in the communication-layer manager is changing at the same time to sign-extend with (sbyte) and (short), so SC and SS values will now come back negative and will reach this writer.

Masking with & 0xFF and & 0xFFFF before formatting is the smallest fix. It gives two's-complement bytes that match how the reader sign-extends, and positive values inside the range format exactly as before. I'm not adding range checks, because values outside the range would wrap silently. That may be worth looking at later. I'm also rewriting the comment to describe the signed case, and the unused Resource using can go. The same masking goes into the manager's SC and SS write cases. Tests should pin down that -2 gives "FF FE", that SC -2 gives "FE", that 0x1234 still gives "12 34", and that reading then writing the same value returns the same bytes.